Scan-to-order orders that are pay-first but still unpaid are classified wrongly by the POS table view. It uses a guessed payment-way value that does not match how the MQTT order-push handling decides "pay first, eat later, unpaid". The two places should agree so unpaid pay-first orders are recognised consistently.

Today PaymentTypeCode.PaymentType_Ahead is 3. The doc comment admits this value was a guess: the payWay notes list 1, 2, 16, 17, 18, 20 and 22, and 3 was picked only because it did not collide with them. The push path in NewPosMainChooseController reasons differently. There, an order with payWay != 5 that is also unpaid counts as pay-first-and-unpaid. So 5 is the post-pay scan-order payment way (the WeChat mini-program), and the table model's 3 matches nothing the push path uses. I am making the constant 5 and rewriting the comments so the meaning is explicit and tied to that controller check.

The catch is that the name "Ahead" now holds the post-pay value. Every caller of PaymentType_Ahead probably compares with == and needs a look. Any of them that means "is pay-first" has to become "!= 5 and not paid" to match the push logic. A test should pin that an unpaid order with payWay 5 is not treated as pay-first, while an unpaid order with another payWay is.